The NODETYPE node-type enumeration is consolidated under one consistent set of member names, and this file still switches on and filters by the old ones (the misspelled RFERENCEAXIS and RFERENCEPLANE, plus ENTITY). Update the code that computes normals from picked reference axes, planes and entities, and the code that gathers document bodies, so they keep recognising those node types after the rename and behave as before.

The normal-lookup code switches on the NODETYPE of the tree node in pair.Second. For RefAxisNode and RefPlaneNode it takes GetTransformedNormalDirection().coord directly. For EntityItemNode it treats pair.First as the face or edge tag. The body-gathering routine builds a one-element list holding the entity node type and uses it to filter the document's tree nodes. All of these use the old member names RFERENCEAXIS, RFERENCEPLANE and ENTITY. Elsewhere the enumeration now uses REFERENCEENTITY_AXIS, REFERENCEENTITY_PLANE and ENTITYNODE, with other renames such as OBJECTINFO becoming FILENODE. Once the old names go away, this file no longer compiles.

The fix is a one-for-one substitution. I won't add aliases or cast to numeric values, since that would hide the mismatch. The renames have to map to the same semantic kinds, or a case label could quietly stop matching, so I need to check that the new ENTITYNODE is the same kind that EntityItemNode reports and that the two reference names line up with RefAxisNode and RefPlaneNode. Other uses of the old names in this project still need a look. A test should pick an axis, a plane and a face and check that each returns a normal with bSuccess true, and that the body collection still finds entity bodies and computes the sphere radius.